Two things are wrong in the e-Defter file picker. First, GIB-signed berat files (GIB-YB, GIB-KB) are listed or hidden by the ordinary berat checkbox, so the user cannot filter them on their own. Second, the Help menu's test data pre-fills the tax number. Because of that, the demo never sets the owner's VergiNo and Unvan the way a real first file does.

Today the switch in the listing loop groups "YB" with "GIB-YB" and "KB" with "GIB-KB". All four are gated on ChkBerat alongside ChkYevmiye or ChkKebir. I'll give each GIB case its own branch that checks ChkGibBerat instead, while the plain berats keep ChkBerat. That means a ChkGibBerat checkbox has to exist on the control. Its creation and layout still need a look, as does whether it should default to checked so the demo month still shows as complete. The proposed test expects 14 listed items and Ocak shown green.

In BtnTest_Click, TxtVKN is filled with Genel.VergiNoFormatli("1234567808"). That makes the demo behave like a user-typed owner rather than exercising the first-file path. I'll clear the box and put the number only in Ana.Bilgi.VergiNo, so the first demo file fills VergiNo and Unvan itself. The test should pin the VergiNo "1234567808" and Unvan "Örnek Ticaret Ltd. Şti." both after listing and after Lbl_Aktar_Click, with the year as 2018.